The shared test host points UNITY_PLAYERPREFS at the temp data folder itself, not at a file. The engine reads that variable as the path of its PlayerPrefs file, so prefs written during a test can't be saved or read back. Tests need a PlayerPrefs file inside the per-test temp folder that persists and stays isolated.

Right now the test host makes a fresh temp folder, DataRoot, and sets both UNITY_DATA_ROOT and UNITY_PLAYERPREFS to it. Setting the data root to a folder makes sense. The prefs variable, though, is probably read as a file path by whatever persists PlayerPrefs, so pointing it at a directory most likely makes the write fail or go somewhere unexpected. I still need to check how the engine side uses the value. The fix is to give UNITY_PLAYERPREFS a file under DataRoot, for example playerprefs.txt. That file then lives and dies with the test's temp folder, so no extra cleanup is needed. The summary comment also has to change to say the prefs value is a file inside the data folder, not the folder itself.

Other test helpers or the engine's prefs loader may also assume a directory. They still need a look so both sides agree on the meaning. The first run must work when the file doesn't exist yet. A test should set a pref, flush or reload it, read the value back within the same test host, and confirm that a new host starts with empty prefs.